The LAS/LAZ loader misbehaves on point formats that carry waveform data. Standard attributes without a reader, namely the waveform fields, get no handler, so the handler list ends up shorter than the standard attribute layout. The per-attribute value slots can then drift out of alignment with the attributes that come after them. What is wanted is that every standard attribute, waveform fields included, keeps its own position. The waveform fields may simply hold zero, because their values are not read from the point.

Right now the handler list is built from a name-keyed map of handlers (red, green, blue, intensity, the return fields, classification, scan angle, user data, point source id, gps-time, classification flags). Standard attributes are added to the output in their stored order, but only when both a map entry exists and attributesInfo.GetAttribute returns a non-null attribute. The existing comment says plainly that the waveform fields have no map entry and so get no handler. Each handler writes into a double[] at an index it is given. My guess is that the index comes from the handler's position in that list. If so, leaving out an attribute that the layout still declares moves every later slot.

The simplest fix is to give the waveform fields a real entry that writes 0 into its slot: "wave packet descriptor index", "byte offset to waveform data", "waveform packet size", "return point waveform location" and "xyz(t)". One shared handler can serve all five. I could instead drop those attributes from the layout itself. That would change the schema consumers see and would need changes elsewhere, while the map approach keeps the change in one place. The existing guard still applies, so a waveform field missing from the layout still gets no handler. I'll update the comment to match.

A test should load a point format with waveform fields and check two things. The waveform slots should read 0. The attributes ordered after them should still hold their correct values. I'd also check that formats without waveform fields still load as before. The exact layout names need a look, since the keys must match them character for character.